Several public controls on the gynecology pages have misspelled or inconsistent names, such as polipWymY with a lowercase "p" and JajniPrawyCheck or JajniLewyCheck missing a "k". Tests and the data-mapping code have to use these awkward names. Give them consistent, correctly spelled names so the code reads cleanly and is harder to get wrong.

The polyp size box for the Y dimension is declared as polipWymY. Its sibling is PolipWymX, and every other public field on the page uses PascalCase. This file saves the value under POLIP_Y_KEY and restores it through SetNumeric, and both places reference the lowercase name. The ovary check boxes on Page7 and Page8 have the same problem, and so do several Page9 radios that tests reach by names like radioButton2 and InnaEhostrukturaRadio. Renaming the field in the page's designer code alone would break this file's save and restore branches, so both references here have to move to PolipWymY together with the declaration, the designer block, and the test usages.

The event handler JajniLewyCheck_CheckedChanged keeps its name. Only the control field and its Name property change, so the wiring still needs to compile. The existing round-trip tests should pin down that a PolipWymY value like 2.5 survives a save and restore, and that ticking JajnikPrawyCheck and JajnikLewyCheck still adds flow data to the report.